In the row-move routine of the prescription template manager, the local variable `_intLastRowIndex` holds the grid's row count, less one when the trailing blank or new row is dropped. It never holds a last-row index, so the "already the last item" check and the clamp on `swapIndex` are hard to read and easy to get wrong. The name should say what the value is, and behaviour should stay the same.

Right now the method takes `_objDataGrid.Rows.Count` into `_intLastRowIndex`. If the final row `IsNewRow` or its first cell is null, it decrements the value so the blank row is left out. It then compares `swapIndex` against that value to show "改项目已经是最后一项，不能向后移动" and clamps `swapIndex` between 0 and it. The English comment above the check already says the limit is a count that excludes the trailing blank row, so the name `_intLastRowIndex` contradicts both the comment and the value. A reader who trusts the name would think the bound is an index and might "fix" the comparison by one. Calling it `rowCount` makes the name match the comment.

I only rename here and change no logic. The blank-row detection, the message text, the `>` comparison and the clamp all stay as they are. Whether the bound is exactly right is a separate question that still needs its own look. This sits alongside similar naming cleanups in the same namespace. A test should confirm that moving items up and down, with and without a trailing blank row and with and without a `DataSource`, gives the same results and the same messages as before.